Building the minimum-reinforcement check for a concrete section that has no longitudinal bars throws an exception and construction fails. It should instead work and report the longitudinal reinforcement size as not acceptable, so sections without bars can be evaluated like any other.

At the moment GetIsLongitudinalReinforcementAcceptableSize calls Min directly on ConcreteSection.LongitudinalReinforcements, projecting each bar to Rebar.GetActualDiameter(). With an empty collection, LINQ's Min over doubles throws, and the doc comment already admits that construction fails for a section without longitudinal bars. The method then compares phi_min against GetPhiMin(), and the smallest bar decides the result.

I want an empty list to give a smallest diameter of zero. Zero falls below any positive GetPhiMin(), so the section ends up not acceptable, which is the honest answer for missing reinforcement. I could add an explicit early return when the collection is empty, but projecting the diameters, applying DefaultIfEmpty(0) and then calling Min keeps the same single comparison path. I also need to rewrite the doc comment. A test should build a section with no longitudinal bars and assert that construction succeeds and the size check reports not acceptable. It should also confirm that a non-empty list still yields the true minimum.